An auto-update test also checks a manifest whose Update description mentions node names (Platform, TestMode) that the Update doesn't have. That case shouldn't be part of this block. It should cover only unquoted install commands and back-to-back Update elements, and its comment should say so.

Right now the block publishes three manifests in a row and expects AutoUpdate to return 11 for each. The first has an unquoted InstallCmd, and the trace is checked for "install 0 /quiet /norestart in ". The second joins a 9-9-9-9 Update and a 1-0-0-1 Update with no whitespace between them. The third takes Update("1-0-0-1") and replaces "Update for" with "Platform and TestMode update for". It is meant to show that a description naming nodes the Update lacks doesn't change the result. I don't want this block to pin down how description text is treated. If that behaviour matters, it probably belongs in a test of its own, and I still need to check whether one exists.

I'll remove only the third publish and its assertion. The Assert.Equal(11, ...) that follows the adjacent-Update manifest has to stay, or that case would be published and never checked. The comment above the block still lists three cases, so I'll cut it down to the two that remain. The unquoted-command check and the trace assertion stay as they are.